This view model still depends on the old Microsoft async compatibility package for its delayed selection resets. It imports Microsoft.Threading.Tasks and calls TaskEx.Delay. We want it to rely only on the standard task library so the package can be dropped from the common project. That reduces dependency baggage and keeps the code building on current target frameworks. The 200 ms deferred resets of filter and product selections must behave exactly as they do now.

In several places, after a category filter or product is selected, the code waits 200 ms with TaskEx.Delay(200).ContinueWith(...). The continuation then posts the selection reset back through Dispatcher.RequestMainThreadAction. One comment explains that the reset passes null so it skips the filter logic. TaskEx only exists because of the legacy Microsoft.Threading.Tasks compatibility package. On current frameworks, System.Threading.Tasks.Task.Delay has the same signature and semantics and returns a Task, so the ContinueWith chains keep working. I'm making a straight swap of the using directive and each TaskEx.Delay call rather than rewriting these spots as async/await. Converting them would change how the handlers are structured and how exceptions surface, which is more than this cleanup needs.

The continuations still run on a thread-pool thread and marshal to the UI via the dispatcher, so the timing and the null-reset path stay as they are. Other files probably also reference Microsoft.Threading.Tasks or TaskEx. I still need to search the project before removing the package reference. I'm also tidying unused usings where I touch files. A test should confirm that after choosing a category filter or product, the corresponding selection is cleared on the main thread shortly afterward. It should also confirm the null reset doesn't re-trigger the filter logic.